Nothing currently shows that the installer's startup checks notice a broken install layout. When the product configuration lists an MSI package that is absent, or one whose contents do not match its recorded checksum, setup should report the inventory and checksum validation as failed. The shipped configuration should still pass. A regression here could let setup run against an incomplete or damaged package set.

Building an InstallRuntimeDataSource from a configuration path appears to set two static results, InstallInventoryValidated and MSIChecksumValidationSucceeded. No test exercises them. I want one test that covers both outcomes. First I construct it from the real config.xml through ApplicationUtils.getConfigFilePath and expect both flags true. Then I write a small ProductConfiguration with two MSIPackage entries in an MSISequence. One is TurboTax.msi under the Packages layout, with a made-up Checksum that cannot match. The other is Gone.msi, which does not exist. Both flags should then be false. I still need to check how layoutLocation resolves, so that TurboTax.msi is really found and the checksum mismatch is what fails the check, not a missing file.

Because the flags are static, every construction overwrites them. The test therefore asserts right after each construction, in a fixed order. The valid case runs first, so the false results cannot be stale values left by the earlier run. The temporary config goes under Path.GetTempPath with a Guid in its name so runs do not collide. A finally block deletes it even when an assertion fails. No production code needs to change for this.